The big shared delegate file declares types that are also declared elsewhere in the project. ProcessingResultStringSetter and EnumeratorPredicate each already have a standalone declaration, so the shared file's copies collide with them. StringTransformer and ApplicationProvider look redundant in the same way. Each delegate should be declared exactly once so the project builds cleanly. The explanatory remarks on the two documented delegates must be kept with their surviving declarations, because they warn callers about real pitfalls.

The shared file holds a long run of delegate declarations. Most of them use fully qualified type names, and no namespace appears around them. ProcessingResultStringSetter and EnumeratorPredicate also have their own small files, with the same signatures, written against using directives for PritaTia.Models and System.Collections. If both copies sit in the same namespace, the compiler treats them as duplicate type definitions. If not, callers get two unrelated types with one name, which is the same trap the ProcessingResultStringSetter remark warns about: same signature, distinct types, not assignable to each other. In either case only one copy should survive.

I keep the standalone files as the owners and drop the copies from the shared file. The doc comments matter. One explains why ProcessingResultStringSetter, ProcessingResultTextSetter and ProcessingResultLabelSetter each need their own instance. The other says Current must not be read after EnumeratorPredicate returns false. Those comments move onto the standalone declarations so nothing is lost. Keeping the shared copies and deleting the small files would also work. But the small files already exist and read more cleanly, so moving the types back into the big file goes the wrong way.

StringTransformer and ApplicationProvider go too. StringTransformer has the same signature as StringNormalizer next to it. I still need to check whether either name is declared somewhere else or used by any caller. If code refers to StringTransformer, it needs a home or a move to StringNormalizer. Because these are distinct delegate types, switching between them is not a free rename. The test here is mainly the build. It should compile with no duplicate type errors, and a search should find each of these delegate names declared only once.